The marquee control in ELDENIA.WindowsUI.Controls scrolls its two labels from a background animation thread, and it touches the labels directly from that thread. When cross-thread checking is turned on, as it is under the debugger or in a test, the first step throws and the process dies. Without the check, the behaviour is undefined.

The scrolling should happen on the thread that owns the form, while keeping the same speed, distance and gapless wrap-around. A marquee whose window is not created yet, or is being torn down, should not crash the animation thread. A test should show the lead label moving while cross-thread checking is on.

Right now the worker loop subtracts `_distance` from `lLead.Left` and `lTrail.Left` directly on the animation thread. When either label's right edge reaches zero or less, it puts that label after the other one. If the other label is at least as wide as the control, the wrapped label goes right after its end. Otherwise it goes one control width after the other label's left. Then the loop sleeps for the speed interval. Every one of those property writes happens off the UI thread, and that is exactly what `CheckForIllegalCrossThreadCalls` rejects.

I'll keep the loop, the `_exit` flag and the sleep on the worker thread, and move only the movement-and-wrap block into a delegate passed to `_l.Invoke`. Replacing the thread with a WinForms timer is the other option. It would mean reworking how Speed, Exit and the thread's lifetime fit together, and I don't want to take that on here. I'll use a synchronous `Invoke` rather than `BeginInvoke`. With `Invoke` the worker can't queue steps faster than the UI draws them, and the pause between steps stays meaningful.

Now the edge cases. Before the control has a handle, `Invoke` throws, so I'll check `IsHandleCreated` first and skip the step if it's false. The handle can still go away between that check and the call, and `ObjectDisposedException` derives from `InvalidOperationException`, so I'll catch `InvalidOperationException` around the call and let the loop go on until Exit stops it. A step can also be queued just as Exit is called, so the delegate checks `_exit` again on the UI thread and returns early if it's set. I'll keep the wrap arithmetic exactly as it is. I still need to look at whatever calls Exit during disposal, to be sure the worker isn't blocked inside `Invoke` while the UI thread waits on it.

The test takes the marquee's first child label, records its `Left`, and turns on `CheckForIllegalCrossThreadCalls`. It then pumps messages with `Application.DoEvents` for about a second, so the marshalled calls can run. A `finally` block turns the flag back off. Finally it asserts that `Left` changed, which shows the label moved and that it moved on the form's thread.